The service doesn't clean up old log files on its own. Logs older than a month keep piling up in the Logs folder until someone deletes them by hand. When the service starts, it should schedule that cleanup itself so disk usage stays bounded without manual work.

Right now the service scans the executable's folder for TortaVia.NetTrmp.*.dll. It strips the extensions and passes those names to the platform as AssemblyNameArray, and the platform probably loads its modules and timers from that list. The base TortaVia.NetTrmp assembly doesn't match that pattern, since the pattern needs a dot and a suffix. So it never reaches the platform, and the log cleaner it holds is never registered. The cleanup only happens when something calls LoggerCleaner directly, which is what the existing test does.

I'll append "TortaVia.NetTrmp" to the array instead of widening the glob. A looser pattern could pick up unrelated DLLs in that folder, and adding the name explicitly keeps the intent obvious. I'll also update the comment. Whether the platform tolerates a duplicate name is worth a look if that DLL ever matches the pattern. The test should go through NetTrmpEnvironment.TimerInstance.Check at a time past the cleaner's next run. It should assert that old logs are deleted and current ones are kept, which proves that Start registers the cleaner.